Code being brought into the shared debug logging helper calls it with named trace levels (a base level, a process level and a send/receive debug level) and with message kinds (receive, warn, error). The helper only takes a raw numeric level, so that code cannot build. Warnings and errors must always be logged, while send/receive tracing stays optional.

The helper already tracks a formLevel of 0 and a fileLevel of 1. Messages go through a Msg that takes an int level, a format string and items. I am fairly sure the level is compared with those thresholds there, but I need to check whether that comparison treats level 0 as always written. I will add named int constants: L_0 and LEVEL_PROCESS both set to 0, and MSG_CE_DEBUG set to 1. Callers can then pass names and not bare numbers.

For message kinds, I prefer one Msg overload that takes an enum over separate Warn and Error methods. It keeps call sites uniform and sends everything through the existing int path. Receive maps to MSG_CE_DEBUG, and Warn and Error map to L_0. Overload resolution is fine: a literal 0 could convert to the enum, but the int overload is an exact match and wins. A test should show that Receive is dropped when the threshold is below 1 and that Warn and Error always come out. Other callers probably still need updating.